The pages under BusStop.Pages have piled up unused using directives: stale namespaces, static imports and leftover platform-specific references. They clutter the headers, cause IDE warnings and create needless coupling to other projects. Clean them out so each file imports only what it actually uses, without changing behaviour.

This file, in the BusStop.Pages namespace, imports several namespaces it never touches. These include BusStop.Droid, Mapsui.Logging, the MouseCoordinatesWidget namespace, a test-libs namespace, QLibUI home and map views, STraffic constants, TrafficLibs.RunLibs and the NearbyMaps namespace. BusStop.Droid is the one that concerns me most. It names an Android-side namespace in what looks like shared page code, and if that import is not guarded it could break builds for other targets. Sibling pages carry the same kind of dead imports, such as SkiaSharp, NetTopologySuite and static imports of WritableLayer or Var, so I am tidying them in the same pass.

I am removing only directives that no symbol in the file resolves through. I am keeping aliases like UIs and the imports the code still uses, such as Mapsui.Styles and ScaleBar. The risk is that an extension method or an attached type depends on one of these namespaces only implicitly. In XAML-backed partial classes, the generated code may also rely on a namespace. So the check is a clean build for every platform target, with no new errors and no change in runtime behaviour.